Two booking tests each undo quoted-printable encoding in the mail text on their own, with the same inline string replacements and the same explanatory comment. The copies can drift apart. The tests should share one decoding step so mail assertions stay consistent and easy to read.

Right now the GenerateTicket test decodes each outbox mail addressed to email-queue@prirono.example inline. Its predicate removes "=\r\n" soft line breaks and turns "=3D" back into "=" before it looks for the JSON email field and the booking-confirmation link. The ProcessBooking error test does the same two replacements inside a Select before it picks out the single "Error in ProcessBooking" mail. Each site has its own copy of the comment about quoted-printable. If one copy gets corrected later, for example to handle another escape, the other will silently fall out of step.

I'm adding a static Unfold on ApiFixture, next to Mails(), and calling it from both tests. It is static and takes a string, so the other test can pass it as a method group to Select. The decoding stays exactly the same: only soft breaks and "=3D" are handled. Other escapes are not decoded, so assertions should avoid characters that would be encoded. Mails() stays raw, because the GenerateTicket check reads the "To:" header from the undecoded text. The existing assertions keep pinning down the behaviour.